When a produced report with pictures is saved as HTML, the page alone is not enough. The pictures also have to be written next to it, in a "<name>_files" folder that the page's img tags point at. Otherwise the saved page shows broken images.

Saving to HTML goes through SaveProducedReport with the "html" file format. The composer probably produces a zip that holds the page and its "<name>_files" folder. If the save path writes only the page, or flattens the zip, the img src values end up pointing at files that do not exist on disk. I still need to check how the HTML format's save routine handles that zip. The fix is to unpack the composer's zip beside the output file, keeping the folder named after the page, rather than inlining images as data URIs. The composer already names the folder, so the page's relative links work as they are.

I'll add a test next to the existing text-based checks. It builds a template with a title in A1 and an image in A3 from MakePng and saves it to "page.html". It then asserts that the title text is present, that the first img src starts with "page_files/", and that the referenced file exists relative to the output directory.